The gift-giver test in the multiplayer menu tests skips the real entry point. It calls the gift giver's gold setter directly, so nobody checks what a player actually sees when pressing Gift on the ship panel without owning the gift giver. We need to confirm four things: the ship panel closes, the notice pointing to the premium shop appears, and closing that shop brings back the plain HUD with no stale panel behind it. Once the giver is owned and open, an error message must not knock it out of the front or bring the HUD back.

Right now the test gives the player gold and calls giver.SetGivingGold(1000) straight away. It then asserts that the giver stays inactive and that the "buy the gift giver" notice shows. After OK it checks that the premium shop opens and clicks its Close, but asserts nothing about what is left on screen. Only after premium is granted does it open Ship_Info, press Gift and then press Ship_Info's Close by hand. So the window stacking around the gift flow is never exercised the way a player reaches it.

I'll drive the first half through the real buttons instead: showShipInfoButton, then Gift on Ship_Info. The Ship_Info lookup has to move up to the top of the test because it is now needed before the premium section. After Gift I assert that the giver is inactive, that Ship_Info is inactive and that the notice text matches tGiftGiverBuyGiftGiverInfo. After OK and the premium shop's Close, IngameUI.IsVisible() should be true and Ship_Info still closed, so the player lands on the HUD alone. That is the edge case most likely to go wrong if the panel were only hidden behind the message. Calling SetGivingGold directly can't catch it.

In the owned case I drop the manual click on Ship_Info's Close before typing the receiver. Opening the giver from the panel probably already takes the panel's place, and the rest of the test should run the same without that click, but I still need to check it does. After the wrong-receiver message is answered I'll assert that the giver is still active and the HUD still hidden. That pins the rule that a message box inside an open window returns to that window and not to the HUD.